The printing utility has redundant casts in its DPI-scaling code. The width computations in the stamp and footnote paths wrap a float cast inside another float cast. The text-direction check turns the enum into an int before comparing it with another enum value turned into an int. This clutter makes the scaling math harder to read and review. The code should read cleanly and print exactly as it does today, with no change in how stamps or footnotes are scaled or placed.

When the page is HTML, the code scales a measured width and height from 96 DPI to the printer's resolution. The height uses dpiPrinter, which falls back to the X resolution when Y is zero. The width is written as (float)((float)(value / (X / (double)96))). The outer cast repeats a conversion that has already happened, so removing it changes nothing. The inner cast on a double expression stays, because the target is a float. The same pattern appears twice, once for strWidth and once for the footnote image's width, so I am fixing both. In the offset calculation, py compares (int)AnnotationTextDirection against (int)TextDirection.BOTTOM_TO_TOP. AnnotationTextDirection is probably of type TextDirection, because the ImageManipulation helpers are being cleaned the same way, so the enums can be compared directly. I should confirm its declared type before relying on that. I am leaving the px line's cast-to-zero check alone for now.

The risk here is changing behaviour by accident. The division order has to stay the same, and the double promotion through (double)96 has to stay, or integer division would truncate the DPI ratio. A test should print, or measure, a stamp and a footnote image at a printer resolution with Y equal to zero and at one with non-zero Y. It should then check that width, height, px and py come out identical before and after the cleanup, including for the BOTTOM_TO_TOP direction, where HOROFF is added to y.